Shutting down the region file cache can close the region files while the background chunk-save thread is still writing to them. The last chunks can end up half written or lost. Cleanup should return only after pending saves have finished, so a restart reliably loads everything that was saved.

In the constructor I create the save thread with ThreadMaster.Create, set it to the lowest priority and start it. I keep it only in a local variable. Cleanup clears runSaveThread, sets saveSignal to wake the thread, and then calls regionAccess.Close() right away. Nothing waits for runSaveChunk to notice the flag and finish any write it is in the middle of. The thread is also a background thread, as ThreadMaster creates it, so process exit will not hold it open either. Close can therefore race with an open output stream.

The fix is to keep the thread in a field and call Join after signalling, before closing the region access. Polling a "done" flag or adding a second event would also work, but Join is simpler and exact. Join waits indefinitely, so runSaveChunk must exit once runSaveThread is false and it has been woken. That still needs checking. A test should save, quit, restart, and check that the saved blocks and region files are all present.